Several non-stored properties on xWZOdpady never keep a value. Importuj always reads true, DoUsuniecia and Blad always read null, and Nowy always reads true, whatever is assigned. The UI cannot show an error text, callers cannot hand over a deletion list or turn importing off, and a document loaded from the database still looks new. Each property should keep whatever is set. Nowy should be true only for a document created in code. Sibling classes have the same fault and need the same fix.

At present the getters of these xWZOdpady properties return constants and the setters are empty. Importuj returns true, DoUsuniecia returns null, Nowy returns true and Blad returns null. AfterConstruction is empty. Any caller that assigns one of these and reads it back gets the constant. For Nowy this is worse than a lost value, because every document, loaded or new, reports itself as new. The doc comments describe this behaviour as if it were intended. They need rewording, and so does the comment on Flaga that says it always reads 0 and discards writes. I still need to check that Flaga really stores its column before I drop that claim.

Each property gets a private backing field, and its setter goes through SetPropertyValue like the persistent properties in the class. The xPZOdpady sibling declares DoUsuniecia as a plain auto-property, which would also fix the lost value. I prefer SetPropertyValue because it raises the change notifications that bound UI controls probably depend on. The defaults matter. Importuj should start true for every instance, so its field is initialised to true directly. Nowy must be true only for a new object. AfterConstruction runs for objects created in code and not for objects loaded by XPO, so I set fNowy there and loaded documents keep false. DoUsuniecia and Blad start as null, so callers must still handle a null list.

The same fix applies to Nowy and Nowa, Adnotacja, KwotaSlownie, Magazyn_Otworz, PodsumowanieVAT, PozycjeEksportowane, Wielomaterialowe_NazwaRodzaju, and the persistent Magazyn, Zaswiadczenie, Id, Towar, KodOdpadu and RodzajOdpadu in the other classes. Tests should check the following. A new xWZOdpady reports Nowy true and a reloaded one reports false. Importuj defaults to true and keeps false once set. Blad and DoUsuniecia are null at first and return what was assigned.